Two spots in the deck-reference code in the Characters namespace are harder to read than they need to be. The path normalizer defines a one-use local comparison constant. The DeckRef JSON reader names its path token `parsed` and casts it to JToken, which it already is. The cleanup should leave behavior exactly as it is.

The normalizer trims the path, turns backslashes into slashes, and drops every leading slash. It then removes one trailing ".ydk" in any letter case, using a local `const StringComparison comparison` that nothing else uses. Passing `StringComparison.OrdinalIgnoreCase` directly at the `EndsWith` call keeps the same ordinal, case-insensitive match, and the `Substring(0, path.Length - 4)` cut stays as it is. In the DeckRef reader, `value["path"]` already returns a JToken, so the `((JToken)parsed)` cast does nothing. The name `parsed` also suggests a value that has already been converted, when it is really the raw token. I'll rename it `pathToken` and drop the cast. The null check and the JTokenType.Null check stay in place, so a missing or null path still yields null. This matches the readability cleanups going on in nearby files.

Nothing else needs to change. Tests should confirm that "\\decks\\Foo.YDK " normalizes to "decks/Foo", that only one ".ydk" suffix is removed, and that a DeckRef with a missing, null, or string path reads back as null, null, or that string.